Loading saved data fails whenever the file is read-only or sits in a location the user cannot write to, even though loading only reads the file. Loading should work in those cases, so users can open data from read-only media, protected folders or files in use elsewhere.

The load routines open their files with new FileStream(fileName, FileMode.Open) and then read a header with BinaryReader.ReadString, for example a "Users" marker or a "Settings" prefix checked via Substring(0, 8). That two-argument overload asks for read/write access by default. A read-only file or a directory without write permission therefore makes the constructor throw. The surrounding catch blocks probably turn that into a failed load, which looks to the user like missing or corrupt data. Because the readers never write, asking only for FileAccess.Read is the accurate fix. Clearing attributes or copying the file elsewhere would be heavier and would misstate the intent. FileMode.Open keeps throwing for a missing file, so that path behaves as before.

The same pattern runs through many load methods in other files, including a StreamReader over a FileStream, and they all need the same change. The rest of the codebase still needs a look for other read-only opens. A test should mark a valid data file read-only and assert that each loader succeeds. It should also check that a missing file and a bad header still fail.